The tunnel flow view in the WPF client still checks for a `TunnelState.Connecting` value. The tunnel state enum now uses Starting/Running/Stopping/Stopped/Failed, and other code such as the German state labels and MainViewModel already uses those names. The view needs to use them too, so that it builds again and a starting tunnel keeps its amber pulsing animation.

`TunnelFlowViewB` refers to `TunnelState.Connecting` in three places. `NeedsAnimation` uses it to decide whether the frame timer runs. `OnFrame` uses it in its `connecting` flag, which gives the amber pending look and a fixed load. The render switch uses it to pick the pending tube with the sine-pulsed opacity. Elsewhere the state vocabulary is being unified: the Formatting switches now map `Running`, `Starting`, `Stopping`, `Stopped` and `Failed`, and MainViewModel compares against `Running` and `Failed`. So `Connecting` is probably no longer a member, and this file would stop compiling.

The fix is a straight rename from `Connecting` to `Starting` in all three spots. I won't rename the local `connecting` variable or reword the comment that mentions Connecting, because that is cosmetic. `Running` and `Stopping` already match the new names, so the other branches stay as they are. Other views, possibly an A variant, may still use the old names and need a look. A test should check that `Starting` triggers animation and the pending palette, and that `Stopped` and `Failed` do not animate.